Stage setup code picks objects and characters by casting values from several unrelated enums (weapon choices, menu pictures, game-object kinds, legacy person defines). The casts compile but don't say what is being spawned, and they break silently if any of those enums is reordered. Every stage should name its objects and persons from the single object and person type lists those constructors actually expect.

In this subway stage, the trash cans placed in pairs along the first part of the train come from (int)Pweaponchoices.trashcan. That is a weapon-selection enum, so the integer handed to fightscene.AddObject only matches the intended object by coincidence. The ally and the boss are built from Pedefines.Person and Pedefines.Subway_Flash. Other stage files do the same thing with MenuRacePicture, GameObjectType and ObjectIndex. The root problem is that AddObject and the Person constructor take bare ints, so anything casts cleanly. I'm not changing those signatures to take the enums directly, because that would touch every caller and the scene code at once. I'm standardising on ObjectType and PersonType at every call site. The trash can maps to ObjectType.trashcan1 and the boss to PersonType.Subway_Flash. The ally becomes PersonType.Thug, and I should confirm that Thug is what Pedefines.Person resolved to before.

The placement loop, the trigger values 399 and 1399, and the waitforrange state with MustSurvive and AlwaysShowLifeBar all stay as they are. Only the type identity changes. Before dropping Pweaponchoices and Pedefines here, I still need to check whether anything else relies on them. A test should load the stage and check two things: the placed cans are the trash-can object, and the ally and boss keep their expected sprites and behaviour. The same check should cover the other converted stages, such as the east wing door signs.